The plan services page's credit score row has no way to record which credit score status it asked for in interaction tracking. The other interactions are recorded, so this one is missing from analytics. Each credit score status request needs to be logged as its own interaction event, together with the message of the row that asked.

The interaction tracking interface already builds its events out of AddInteractionEventAsync, which takes an event name and a key/value pair. The campaign method passes the interaction type's enum name, and TrackAssetClosedAsync passes a constants key. Nothing covers the credit score request that the plan services page makes. CreditScoreRequest carries only IncomingMessage, the message of the row that asked. I am adding a default interface method, CreditScoreStatus, that takes that request and sends an event named by nameof(CreditScoreStatus). Its one pair is keyed by nameof(request.IncomingMessage) and holds the message. Giving it a default body like the other one-line trackers means implementers need no changes.

Using nameof instead of a new constant keeps the event name tied to the method. The catch is that renaming the method also changes what analytics receives. A null request throws when request.IncomingMessage is read. A null message is passed through unchanged. A test should check that the event name and pair key are both the literal strings and that the value equals the message. The caller in the plan page still needs wiring and a look.